The authentication tests in QiDataModelTPR.SyreZo, and their counterparts elsewhere, still parse manufacturer and product CA certificates with the LordeLix certificate classes. They also wait for messages through variant routines: waitforvalidMsgs133Authentication, and in one place waitforvalidMsgs_MPP926. We want every test to take its certificate types from ElteNor and to collect messages with the common waitforvalidMsgs routine. Certificate parsing should then come from one library and message waiting should behave the same way across tests. The test flows, timeouts and validation checks must stay as they are.

In this test, the run step delays, prompts for the A6_COIL and then calls waitforvalidMsgs133Authentication. It passes 30, the ten-minute delay from QITimingParameters, iFWmsupdateCount and AddStatusMsgs(). Later, validation takes the ManufacturerCert and ProductCert elements from the GET certificate response and builds LordeLix.ManufacturerCACert and LordeLix.ProductCACert objects. It fills each one through UpdateCertificateFields only when its element is non-null. I am moving all of this onto ElteNor and the shared wait routine. The sibling tests are doing the same thing, so no single test should keep a private path.

The wait call keeps the same arguments and only switches to waitforvalidMsgs. I should still check that the shared routine treats those arguments the way the 133 variant did, especially the 30 and the update count. For the certificate types I qualify the declarations as ElteNor.*. The constructors stay unqualified and are written `new ManufacturerCACert()`. That name is probably resolved through LordeLix or another imported namespace today, so it could still bind to the old class. To pin it down I add file-level using aliases for ProductCACert and ManufacturerCACert pointing to ElteNor. The aliases also avoid ambiguity with the existing namespace imports, which I don't want to drop blindly.

The null checks stay. A missing element still leaves an empty certificate object, and later checks run on it. Other test files need the same aliases, qualifications and wait-call swap, and I should also check that ElteNor's UpdateCertificateFields accepts a single payload-bytes argument here. A test should confirm that a response with both certificates parses into ElteNor objects with the same field values as before. It should also confirm that a response missing one element still validates without throwing.